Chests and bags can hang the game or throw at the edges of their loot rolls. A chest set to give only weapons still hands out an upgrade, because a roll of zero counts as an upgrade. A chest rolls secondaries even when none is unlocked, and it recurses forever once every upgrade is maxed and upgrades are all it may give. A bag whose only slice is ammo loops forever when the player has no secondary. A level whose single enemy wins a double-bag roll indexes an empty list. Each case should resolve: exact chances, and an empty chest or bag instead of a hang.

In `ChestBehaviour.DropPickUp`, `Random.Range(0, total)` excludes its upper bound, but the checks use `<=`. With `upgradeChance` at 0 and `weaponChance` at 1, the only roll is 0, and `rand <= upgradeChance` picks the upgrade branch, so a zero chance still wins. When `InstantiateRandomUpgrade` fails because everything is maxed, `DropPickUp` calls itself unconditionally, so a chest that can only give upgrades never returns. The last branch picks from `unlockedSecondary` without checking it, and the code's own comment says this throws when no secondary is unlocked. `BagBehaviour` loops in a `while (!isPickUpHere)` whose ammo slice gives nothing unless the secondary is present, rechargeable and under 60% full. In `GameController`, the double-bag path removes the first carrier and then indexes the list again, which is empty when there was one enemy.

The simplest fix that keeps the weighting is to use `<` so each chance counts as exactly that many rolls, and to zero the secondary chance when `unlockedSecondary` is empty. I prefer this over retrying or catching the throw, because it makes a locked secondary simply not part of the roll. The upgrade fallback should only recurse when weapon or secondary chance is left. Otherwise it returns with nothing, and the chest stays empty. The bag should break out when every non-ammo chance is zero rather than spin. The second bag carrier is only picked when enemies remain. `Chest.Reset` also has to clear `isPickUpHere`, or a reopened chest keeps its old state.

For the tests I add a small `Reopen` helper that calls `Reset` and drives frames and a tap of E, so one chest can be rolled repeatedly under different settings. The first chest case sets only `weaponChance` to 1 and expects a sword. That pins the off-by-one, which the old code fails by giving an upgrade. Next, I strip `secondaryWeapon` down to entries with a non-empty `unlock` and set `secondaryWeaponChance` to 100. The chest should still give a sword instead of throwing. That probably relies on `unlockedSecondary` being rebuilt from the filtered array on reset, which I still need to confirm. Last, I set the player's dropped-upgrade counters high, allow only upgrades, reopen and tap E again. The chest should show `Chest_Opened` with no content.

The bag test needs a level with exactly one enemy. I keep one unlocked enemy in `LevelGenerator.Instance.enemies` and destroy the extra `MonsterInfoBehaviour` billboards so they match. I set both bag chances of the first stage to 100, then advance past level one. The lone enemy's `BagPivot` should be active, which exercises the single-enemy path.

Because a regression here is an infinite loop, not an exception, I run the bag's input on a task and wait up to 20000 ms. A hang then becomes a failed assertion instead of a stuck test run. After killing the enemy beside the player, I leave only `ammoChance` set. The player probably holds no secondary at the start of a run. The bag should open and hold nothing.